The pen animation in the level editor's tutorial manager holds the pen's transform in a local called `obj`, which says nothing about what it refers to. It should be renamed so the animation code reads clearly. This is part of a wider cleanup of vague and misspelled names across the project, and behaviour must not change.

In `AnimatePen`, the code takes the current entry from `paths`, wrapping `currentIndex` back to 0 when needed. It places the pen's `RectTransform` at the first path point. It then calls `DOPath` on `tutorialPen.gameObject.transform` over 2 seconds. The path type is CatmullRom when `bezier` is set and Linear otherwise. `OnComplete` chains back into `AnimatePen`, and the index is incremented right away, before the path completes. The only problem is the local name `obj`, which hides that it is the pen's transform. The other scripts use `obj` for unrelated things, such as a JSON object.

I'm renaming it to `penTransform`. I considered inlining the expression into the `DOPath` call, but the named local reads better next to the `RectTransform` line that also positions the pen. The variable is local, so nothing outside the method is affected. No behaviour test is needed; it is enough that the project compiles and the pen still loops through its paths.